The parental gate's darkened back screen ignores its configured depth and fade level. It is drawn at whatever position the prefab has, and its colour is overwritten wholesale. It should sit at the configured plane depth behind the gate's buttons and take the configured final opacity while keeping its own tint.

Right now, once the view has found its backScreen child and has backScreenParams, it only touches the renderer: it replaces material.color with backScreenParams.color. Nothing sets the plane's depth, so it stays wherever the prefab placed it. That may put it in front of the gate's buttons or too far back. Replacing the whole colour also throws away the material's own tint. I set backScreen's localPosition.z from backScreenParams.planeZ and leave x and y alone. For the colour, I read the existing material colour, change only its alpha to backScreenParams.endAlpha, and write it back, so the tint survives.

I also guard against a null material as well as a null renderer. I'm probably going to drop use of the params' color field here, so the params definition and any callers that fill color, planeZ and endAlpha still need a look. A test should check that after setup the back screen's local z equals planeZ, its alpha equals endAlpha, and its RGB is unchanged.